Drive size reporting is wrong for any drive larger than about 2 GB. The total and free sizes come back wrapped around, so they can be negative or far too small. For example, 8 sectors × 512 bytes × 1,000,000 clusters should read 4,096,000,000 bytes. The reported sizes need to match the drive's real capacity so callers can trust them.

Today the storage info lookup calls GetDiskFreeSpace, which hands back sectorsPerCluster, bytesPerSector and the cluster counts as 32-bit ints. It then assigns info.TotalSize and info.FreeSize from sectorsPerCluster * bytesPerSector * clusters. C# evaluates that whole product in int and only widens the result when storing it. So 8 × 512 × 1,000,000 already wraps before it reaches the field. The fields themselves are probably long already. The fault is in the arithmetic, not in the storage.

The smallest fix is to cast the first operand to long. Every later multiplication then runs in 64-bit because of left-to-right promotion. Casting only the final result would still overflow, and casting the count at the end would leave sectors × bytes in int. That product is small, but starting wide is clearer. I also need to correct the doc comment on the import, which says the sizes are products of ints. When the call fails, the zero defaults should stay as they are. The test should compare TotalSize with DriveInfo for the same root, check that 0 < FreeSize ≤ TotalSize, and check that an empty path gives zeros.